In the two restore loops, one over `fragment.deepList` and one over `shapePages`, the local named `flagDeleted` is set to true when a node is kept, and then it triggers `i++`. That is the opposite of what the name says. The loops need a name that says what they do, so readers and future edits don't get the keep/delete logic backwards.

In both loops the boolean starts false. It becomes true only when `restored` holds and the node either has no `Parent` or its parent is still in the list. When it is true the loop does `i++`, which keeps the entry and moves on. Otherwise the entry is dropped and the index stays put, since later items shift into slot i. So "flagDeleted" really means "this node survives." The comment "delete the node of the tree that could not be restored" describes the else branch, not the flag. The mismatch invites someone to flip the condition or the branches while thinking they are fixing it.

I'll rename the variable to `kept` in both places and leave the conditions and branches untouched, so behaviour is the same. I could invert the flag to make "deleted" accurate, but that means touching the condition and swapping the branches, which is more risk for no gain. Both locals are scoped to their loop bodies, so nothing else refers to them. No new test is needed beyond the existing restore tests still passing.